The faction object HUD can throw null reference exceptions when a prefab variant lacks some optional pieces. These are the icon shadow sprite and the floating-text widgets used for hostile numbers and general messages. It also mishandles a target with no label text: the element is hidden, but its show state is left as it was, so the fade logic can act as if it is still visible. I want the HUD to work with partial prefabs and to fully reset its visibility state when there is nothing to show.

When the target has neither hudLabel0 nor hudLabel1, the code sets show to false but leaves showState untouched. Anything that reads showState for fading or transitions probably still treats the element as shown, so it can linger or animate wrongly. I need to check how showState is consumed elsewhere. My guess is that 0 means fully hidden, so I will reset showState to 0 together with show.

The null crashes come from references the code assumes are present. In the icon branch, iconShadow gets its spriteName and UpdateAnchors with no check, even though icon is already handled as optional through SetActive(false). AddHUDText with a negative vector calls hudTextB.Add directly. Both AddHUDText overloads gate on hudTextA but then write to hudTextC. That odd gating is noted in a comment, so it is probably intentional and I leave it in place. I simply also require hudTextC to be non-null. I considered failing early or validating references in Awake, but some prefabs clearly leave these optional, so skipping the missing piece quietly is the right behaviour. The positive branch of the vector method should get the same look to see which widget it uses.

Tests should cover a HUD with iconShadow unassigned: setting an icon must still size the icon without throwing. A HUD with hudTextB or hudTextC missing should ignore hostile values and messages. A target with both labels empty should end with show false and showState 0. With everything assigned, behaviour should be unchanged. That includes a zero vector adding nothing and hudTextC still being used when hudTextA is present.